The helper program's "restart" and "updatepatcher=from|to|temp" commands have no test coverage today, so a regression in service updates could ship unnoticed. I want tests that pin the behaviour down. After "restart", the service should be running again under a new process. After an update, the new build should be in the target folder and the service should be running from there. Progress should end at 100, and the exit marker should be written to the temp folder with no leftover subfolders. When copying the new build fails, the backup should be restored and the service should still come back.

The test class already starts the service through Harness.StartService and checks what the service dispatches after a restart. It never drives the helper itself, so the self-update path, which replaces the running service's files, is unchecked. That path is the risky one: a failure partway through can leave a broken installation and no service running.

For restart I compare Harness.ServicePid before and after Harness.RunHelper("restart"). I wait until a pid is non-zero, then require it to differ from the old one, which shows the service really cycled rather than surviving. For the update I build a throwaway root under H.DataDir with from, to and temp folders. I copy Harness.ServiceDir into both from and to with ZenlefenUtils.RecursiveDirCopyNotClean, then mark them apart with a version.txt holding "1" in to and "2" in from. The service is started from "to" so the helper has a live process to stop. Harness.StartService probably needs an overload that takes a directory, and Harness.ServiceDir and ServicePid may need adding or exposing in the harness too. That part still needs checking.

On success the test asserts several things. version.txt in to reads "2". The service is running under a new pid, and that process's /proc cmdline contains to + "/HiPatchService.exe", so it is the freshly copied binary and not one from elsewhere. HRUPPROG.TXT in temp holds "100" and HRUPPROG.EXIT exists. Temp has no subdirectories, which implies the backup folder is cleaned up. Reading /proc ties the test to Linux, which I accept for this harness.

For the failure case I force the copy to fail without mocking anything. I put a file named "data" in to and a folder named "data" in from, so writing the folder over the file fails. The helper should still exit with 0 and log "Restore backup". version.txt in to should be back to "1", HiPatchService.exe should still exist in to, and a service should be running. I pin an exit code of 0 on a failed update as the contract here. If the helper code does not restore or restart correctly on this path, it needs fixing alongside these tests.